Settings changed in the settings dialog do not reliably survive a restart. In particular, the booking integration choice appears to be reset whenever the dialog is opened and saved, whatever the user had chosen. Nothing currently checks that values entered in the dialog are written out and read back the same way: update frequency, mail server, notification subject, name capitalisation and settings the user never touched. There is also no check that a malformed licence key typed there is refused with the proper message. Both behaviours need coverage so regressions are caught.

When the settings form loads, it works out whether booking integration may be used. It then sets both `Enabled` and `Checked` on `bookingintegrationCHK` from that same `unlockROMS` value. Because of this, the checkbox never shows the stored `UsingTalleRelBooking` value. Opening the dialog and pressing save writes the unlock state back as if it were the user's choice. The load code should only enable or disable the checkbox and leave its checked state to the saved configuration. A test that sets `UsingTalleRelBooking` to true before opening the dialog, and expects it to still be true after a save and reload, pins this down.

For the round trip I want to drive the real dialog. `configForm` needs a `Form1`, and I don't want that form's constructor to run in a test. So I create an uninitialised instance through `FormatterServices`. Then I fill in `updateFrequence`, `SMTPServerFld`, `emailSubject` and `capitalizeNameCB` and click save. To simulate a restart, I replace `clientConfig` with a fresh `ClientConfig` and read the client configuration again. I then assert that `DataUpdateFrequency` is 25, that `AutoCapitalizeName` is set, and that the untouched `ReceptionLocationId` is still 1. Mail settings come from `SystemConfig`, so a new instance should report the server. Its `HostNotificationEmailTemplate` should start with the subject wrapped in `[subject]` tags. Reopening the dialog and finding "25" in the frequency box checks the read side of the form as well.

The licence case only needs to show the outcome. After a malformed key is entered and saved, `licenseErrorLB` should carry the translated `msg_license_notvalid_input` text, and `ConfigurationController.license` should still report `IsUnregistered`. I will not test anything beyond that visible behaviour.

Alongside this, the host panel test looks up `dd_Company` by a concrete control type. It should ask for `Joaqs.UI.XpComboBox`, probably because that is the control actually placed on the panel. I also want the company dropdown bound straight to `company_id` again, without the extra integer column built from it. I still need to check that selecting company 1 by value and saving keeps working that way, since the host test asserts the new host is listed afterwards.